The solo mode button script refers to a game state and an instance type that no longer line up with what the rest of the game uses. It is most likely a compile error, and at best a wrong check. The button should be available only when a player exists and the game is in edit mode, the home-base view, matching the solo mode pop-up. Collecting mission rewards and starting missions should keep working.

The availability check in UISoloModeButtonBehaviour returns false unless the player is set and GlobalGameState equals PhoenixGame.GameState.Connected. The other scripts I'm aligning (the solo pop-up, UIBehaviour, CinematicBehaviour, MovingActorComponent) between them compare against EditMode, AttackMode and ReplayMode. So Connected probably isn't a member of the enum any more, or it no longer means "at the base". The pop-up gates its UpdateWindow on EditMode, so the button should use the same state and the two stay consistent. I'm not adding a new state or a helper for it.

CollectMissionRewards and StartMission assign PhoenixGameFramworkBehavior.Instance straight into a PhoenixGameFramworkBehavior local. Instance is probably declared on the generic base, GameFrameworkBehavior<PhoenixGame>, so that needs a downcast. I'm using an `as` cast, which yields null if the singleton is some other subclass, and then GameInstance throws. That's acceptable only if the singleton really is that type, which I still need to confirm. A test should check that the button is available in EditMode with a player, and unavailable in AttackMode, in ReplayMode, or with no player.